The time-in-force enum should resolve the `GoodTillCancel` alias to the same underlying value as `Day` (0). Today it resolves to 1, alongside `GTC` and `GoodUntilCancel`. Code that selects or compares time-in-force through that name should get value 0. All other aliases, including the similarly spelled `GoodTilCancel`, should keep their current values.

In `BridgeTraderTimeInForce`, each underlying value carries many alias names. `GoodTillCancel` currently sits in the group for 1, with `Good`, `GTC`, `GoodTilCancel`, `GoodUntilCancel`, `btGTC`, `tifGTC` and others. The wanted behaviour is for that one name to carry 0. So I move it to the line with `Day`, `BTTIF_DAY`, `tifDay`, `Market` and `ExerciseMarket`, and leave every other member as it is. The enum's members are declared explicitly, so moving the alias changes no other value. I am not renaming or adding members, because callers and the order ticket's time-in-force lists probably refer to these names directly.

The catch is that every comparison against `GoodTillCancel` will now match day orders. I still need to look at each use of that name across the project, including the ticket tab managers and any persistence. Anything stored by name as "GoodTillCancel" will load as 0, while stored numeric 1 still loads as the GTC group. `Enum.GetName` output for 0 may also shift, because the value now has another alias.

A test should pin down these points:
- `CInt(GoodTillCancel)` is 0.
- `[Enum].Parse` of "GoodTillCancel" gives 0.
- `GTC`, `GoodTilCancel`, `GoodUntilCancel` and `BridgeTraderGoodTillCanceled` still equal 1.